The resource manager's CMS view models still live under the old TalviTec.PPSP root namespace and import everything through it. The project's namespaces are moving to the VELDEVAN root, and the other parts of this partial class and its models are moving too. This file has to follow, or the partial class pieces will no longer match up and the build will break.

This file holds one part of the Raster Image Viewer dialog view model. It declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It pulls in Framework, Framework.Common, Framework.ViewModels, Framework.Printer, Foundation, Foundation.Dialogs, Foundation.Resources.Messages, Foundation.ViewModels, ResourceManager.Cms.Models and Services, all under the TalviTec.PPSP prefix. The other parts of RasterImageViewerVM are moving to VELDEVAN.ResourceManager.Cms.ViewModels. So do the models in the Cms.Models namespace. If this file keeps the old namespace, the C# compiler treats it as a different type from the other parts, and its old usings would no longer resolve.

The fix is a mechanical prefix swap. TalviTec.PPSP becomes VELDEVAN for each using and for the namespace declaration, and the sub-path after the prefix stays the same. I leave the System, Telerik and System.Linq usings alone. I could add a type alias or keep a shim namespace instead, but a partial class must share one namespace, so a full rename is the only clean option. I still need to check that every VELDEVAN sub-namespace this file imports actually exists after the wider rename, Foundation.Dialogs and Framework.Common in particular. I also need to check XAML and resource references that may spell out the old namespace. The real test is that the solution builds and the dialog still opens.